Some callers want to spawn an effect at a world position and rely on the default effect ID instead of passing one. Today `EffectManager.StartEffect(source, targetPos, id)` always requires the ID. The class should also be extendable from another source file without touching this one.

The position-only `StartEffect` overload takes an actor, a `TSVector3` and a required `nEffectID`. It forwards to the rotation overload using `TSQuaternion.identity`. Methods being aligned in this pass, like the command methods that now default their target and sync flag, gain default parameters the same way. So I give `nEffectID` a default of 0. The delegating call is unchanged. I still need to check how the rotation overload treats ID 0, probably as "no effect" or a fallback, so that a defaulted call doesn't try to fetch a pool keyed by a config ID that doesn't exist.

I'm also marking `EffectManager` as `partial`. That way additional members can live in a companion file instead of growing this one, and I'll need to confirm that any other part uses the same namespace and base class. The risk with the default is overload ambiguity: a call with source, position and rotation must still resolve to the rotation overload. A test should cover both a call without the ID and that three-argument call.